The date entry box on the Acc date control is still the old FennotroControl date box. Other date fields across the forms are moving to the new shared date box, which keeps per-user typed history and macros and can remember its last value per form. This control should use the same box, so that date entry behaves the same everywhere.

Today the designer code in Acc.ControlForm creates txtDate as a GeneralFRM.FennotroControl.DateTextBox and declares the field with that type. Alongside this, frmDateRasColumnsShow's two date boxes and the PayControl's txtValue are switching to GeneralFRM.AminControl.DateTextBox. frmHistory's constructor now takes that type as well. If I leave this control on the old type, it won't get the history, macro and form-option behaviour, and it can no longer be passed to frmHistory. The new box is a MaskedTextBox with a parameterless constructor, so the construction line can keep the same shape.

Two places in the designer code need the new type: the instantiation in InitializeComponent and the private field declaration. Both must change together or the file won't compile. I haven't confirmed that the rest of the designer setup still applies to the new box. That covers the Mask and any property the old Fennotro box had that the new one may lack, so it still needs a look. The code-behind of this control probably reads txtDate.Text or similar, and that usage also needs checking against the new class. For a test, I'd open the form, type a Persian date into the mask, and confirm the value reads back correctly.